If the image vault's folder disappears, the periodic save of its settings fails and the settings lock is never released. After that, any other thread that touches the settings, such as the vault's background copying, waits forever. A failed save should leave the settings usable from other threads rather than hanging the application.

The settings save takes ImageVaultLock, opens a FileStream on settingsFilename with FileMode.Create, serializes, closes and only then calls ReleaseMutex. When the folder is gone, the constructor throws. The outer catch handles the exception, but the mutex stays owned by the timer's thread and the stream may stay open. The indexer setter has the same shape: settings.Add can throw on a duplicate key, and its empty catch swallows the error with the lock still held. I'll wrap the save body in try/finally that closes the stream when it exists and always releases the mutex. `dirty` stays set on failure, so a later save can retry. In the setter I'll move ReleaseMutex into a finally and rethrow instead of swallowing. Catching and releasing inside each catch would also work, but finally covers every exit path.

The test creates AppSettings in a folder and sets a value, then deletes the folder. It waits past the 3-second save interval so the save fails. Then it sets a different key from another thread and asserts that thread finishes within a timeout rather than blocking on the lock.